In the tech module editor, renaming a value to a name that another value already uses breaks the data. The old entry is dropped from the map and the add fails, so the item disappears. Flags have the same problem when renamed to an existing flag's name. A rename to a name that is already taken should simply be ignored, so the item keeps its old key and nothing is lost.

The value name field's onEndEdit handler re-keys an item by removing item.ID from ValueMap, assigning the new ID, then calling Add. The only guard is against an empty string. If the new name already belongs to another value, Add throws after the remove has already happened, so this item is gone from the map. The existing comment even says so. The flag name handler does the same remove-then-add on FlagMap, but it runs on onValueChanged, so any intermediate text that matches an existing flag triggers the same failure.

I'll widen the early return in both handlers to cover a name that already exists in the map. I'll exempt the case where the value equals item.ID. Re-entering the unchanged name would otherwise count as a collision. Letting it through just removes and re-adds the same key, which is harmless. Checking first is better than catching the exception, because the map is never left half-modified. The item keeps its old key, as the empty-name case already does. The field text is not reset, so the UI may briefly show a name that was not applied. That is worth a look but is outside this fix. Tests should cover three things: a rename onto an existing key leaves both entries intact, renaming to the same name keeps the entry, and a fresh name re-keys correctly.